The sheet Branch subdivision limit check in SheetTrayBranchGeometry carries a redundant cast that adds noise. The wanted outcome is a cleaner expression that keeps exactly the same overflow-free arithmetic and the same one-million-cell limit, in line with similar cast cleanups elsewhere in the project.

The guard multiplies the three per-axis cell counts, xs.Length-1, ys.Length-1 and zs.Length-1, and throws InvalidDataException with "Too many sheet Branch subdivisions. Split the assembly." when the product exceeds 1000000. The first factor is already cast to long, so C# promotes each later multiplication to long. The second (long) cast on ys.Length-1 therefore changes nothing. The third factor already relies on that promotion with no cast of its own. So dropping the second cast is purely cosmetic.

I keep the cast on the first factor. Without it, the first product would be computed in int and could overflow before it widens. That is exactly what the cast is there to prevent. The limit stays strictly greater than 1000000, so the commented case of 101 breaks per axis, giving exactly 1,000,000 cells, still passes. A test should pin that case as accepted. It should also pin one more break on a single axis as throwing, and very large break counts as throwing rather than wrapping to a small or negative product.